In the migrator's source-reading code, the names no longer say what the data is. The query builders and their callers talk about "groups" and "tags" when the rows are really group lists and the groups inside them. An activity reader's parameter is called `activityCount` but holds a timeline id, and row variables carry odd names like `countGet` and `gs`. Please rename these to match the data so the migration code can be read and reviewed without guessing. Behaviour must not change.

The SQL builders in this class return rows whose comments already describe them correctly: one returns (group list id, id of a group in the list), another returns (group list id, DeleteWhenNotUsed, Color), and the third returns activities filtered on TimelineId aliased as GroupId. The method names don't match. They are ReadGroupTagIdsByGroupId, ReadGroups and ReadActivityForGroups. Because of them, the caller builds a `groupedTags` dictionary keyed by "groupId" and passes an `activityCount` that is really a timeline id. I'll rename the builders to ReadGroupIdsByGroupListId, ReadGroupLists and ReadActivitiesForTimeline. I'll keep the SQL text, including the inner aliases G.GroupId and G.TagId, exactly as it is. Rewriting the aliases would widen the change and risk altering results for no gain in readability at the call sites.

The callers need matching renames: the dictionary becomes groupIdsByGroupListId, the parameter becomes timelineId, and row loop variables become `row`. I'll also fix the comments about the empty-array fallback for a list with no group rows. The static key helpers have the same kind of naming problem and get the same treatment: DisplayNamesByKey actually maps an encoded key to its token, and NamesToKeys maps a token to its display name. The other SourceQueries callers still need a look. Existing tests should pass unchanged. A check that ReadGroupLists still yields an empty array for a list with no member groups would pin down the fallback.